The Oracle server-property reader methods (GetServerVersion, GetServerVersion_ProductComponent, GetDatabaseCompatilityLevel, GetServerOptionsFeatures, GetServerDatabases, the role-privilege methods, GetServerSuperUsers, GetDatabaseWarningSettings) all hold their result in a local called GetfData. That name reads like a misspelled method name and says nothing about what the variable holds. The same kind of cryptic local naming appears in the SQL Server counterpart. Please give these locals clear, consistent names so the code reads plainly and is easier to maintain. What each method returns must not change.

Each of these Oracle methods follows one pattern. It creates an empty DataTable in a local named GetfData and calls clsExecution.getData with the Oracle connection type, ConnectionString and a script from clsScript.ORACLEScript.ServerDBProperty. If the returned DataSet is non-null and has at least one table, it replaces the local with Tables[0]. The method then returns that local. GetServerDatabases does more: it also fills the out parameter _ServerDBSummary, setting No_Of_Databases from the row count and adding up the "MBytes" column across the rows. The name GetfData is the only problem here. It looks like a verb phrase with a typo, so a reader stops to work out whether it is a variable, a delegate or a method call.

I am renaming the local to ResultTable in every method in this block. The name describes what the variable is: the table handed back to the caller, which stays empty when no data comes back. Using one name in all nine methods keeps the shared pattern obvious. Because the variable is local to each method, no caller, signature or public surface is affected.

The near-identical method bodies invite a bigger step: fold them into one private helper that takes the script string and returns the first table or an empty one. I am deliberately not doing that here. A pure rename can be checked at a glance and carries no behavioral risk. A helper would change the structure of nine methods at once and needs its own review. It fits better as a separate step once the names are settled. For the same reason I am leaving the empty catch-and-rethrow blocks alone, even though they add nothing.

The only place the rename needs care is GetServerDatabases. There the local is used beyond assignment and return: in the row count for _ServerDBSummary.No_Of_Databases and as the source of the foreach over rows that adds up MBytes. Every one of those uses has to move to the new name. A missed one would be a compile error, not a silent change. I also need to make sure ResultTable does not clash with any field or property of the enclosing class, or it would start shadowing it. That probably isn't the case, but it is worth a quick look.

The SQL Server side has the same naming problem. In the permission-building method, _UserPermission holds the full permission list, _UserPermission2 holds the permissions for the requested user, and temp2 is the output row array. Those become AllPermissions, UserPermissions and PermissionRow, which matches what the existing comments already describe. Other database-specific classes probably use GetfData or similar names too, and I should check them so the naming ends up consistent across the project, not just in this file.

Since nothing about behavior changes, a test should pin the existing contract so the rename is shown to be harmless. Each method returns an empty, non-null DataTable when getData yields null or a DataSet with no tables, and otherwise returns Tables[0] itself. For GetServerDatabases, the test should also confirm that No_Of_Databases equals the returned row count and that the MBytes sum is computed from the same rows. If getData can't be substituted easily, a successful build plus the existing integration checks against an Oracle instance are the practical confirmation.